The test class in the InterfacesAndClasses2.Tests namespace covers UDP connection behaviour and registry emulation. It also holds two unrelated tests: one for the IPv4 string validator and one that paints an AltaVioButton to a bitmap. Because of them, the class needs Windows Forms, System.Drawing and the control and extension namespaces. The painting test also needs a working GDI surface, which makes the suite fragile on headless runners. The class should go back to covering only connection and registry behaviour, with no UI or drawing dependencies.

Right now the class mixes concerns. Most of it exercises the UDP layer and the registry value emulation, for example checking that `GetValue("InterfacesAndClasses2TestApp.exe")` returns 11000 and then deleting that value. Next to this sit `IpV4IsValid_AcceptsOnlyFourDecimalParts`, which tests a string extension from `HouseBaseData.Helper.Extensions`, and `AltaVioButton_UsesPressColorWhileDown_UnlessItIsEmpty`. The second test defines a private `PressableButton` subclass so it can call `OnMouseDown`/`OnMouseUp`. It then calls `DrawToBitmap` and samples pixel (1,1) to check the press colour. Those two tests are the only reason the file pulls in `System.Drawing`, `System.Windows.Forms`, `HouseBaseData.Helper.Extensions` and `InterfacesAndClasses2.Controls`.

The painting test is the real problem. It depends on actual GDI rendering and on where the control paints, so it ties a connection-focused test class to a desktop environment. I could guard it with a skip condition. That would still leave UI code in the wrong place and leave the file dependent on WinForms. I'd rather take both foreign tests out entirely, along with the nested `PressableButton` type and the four usings that only they need.

After that, `System`, `System.IO`, `System.Linq`, `System.Net`, `System.Threading.Tasks`, the log and UDP namespaces, `Microsoft.Win32` and Xunit stay. I still need to check that nothing left in the file uses `Color`, `Size` or the extension methods, so the build doesn't break. No new assertion is needed here. The remaining registry and UDP tests should pass unchanged. If the validator and button coverage is still wanted, it belongs in a separate UI-oriented test class. Whether one already exists is something I still need to check.